The worker's restocking logic for fuel, grocery and toilet-supply orders is hard to follow. Its local variables have meaningless or misleading names: "doublePrice" for the per-gallon fuel price, single letters like a, b and c for amounts and costs, "aa3" for an order, and "price" for what is really a quantity (a comment even has to warn about this). Anyone changing how orders are sized or paid for has to decode the names first. I want these blocks readable on their own, with behaviour kept exactly as it is today: same amounts, same costs, same payment order, same spawns.

In the fuel block, the worker reads the station's per-gallon order price into a variable called doublePrice. A GasolinePriceDiscount event adjusts it, or else a GasolinePriceIncrease event does. It then computes the missing fuel as a, maxFuel minus fuel. The order size b is either all of a or half of a, depending on whether MoneyUI.instance.targetCount or station.moneyInCash covers it. If b exceeds 5, the cost c is charged, but only if station.SpawnFuelCar(b) succeeds. The grocery block picks 1 to 3 orders. For each one it takes a quantity from Mathf.Max(addAmount, 1), stores it in an int named price, and multiplies it by the order's unit price to get c. The toilet-supply block reuses the same quantity and cost pattern under the same confusing names.

None of this is broken. The problem is that the names work against the reader. "doublePrice" suggests a doubled value, which it isn't. "price" holds a quantity and is passed into CargoMan.Initialize as one. The comment "Despite its name, this is a quantity" only exists to make up for the bad name. Single letters hide which value is a gallon count and which is money, and that distinction matters in the affordability checks.

I'm only going to rename locals, and they are all scoped inside these methods. The renames are fuelPrice, missingFuel, orderAmount, cost, orderCount, order and quantity. I'll also drop the apology from the grocery comment and update the comment that refers to b so it names orderAmount. I'm deliberately not extracting a shared helper for the "charge MoneyUI first, else till cash, then spawn a CargoMan" pattern, even though the grocery and toilet blocks obviously duplicate it. That would change structure. Here the goal is a rename that can be reviewed line by line for equivalence. I'm also leaving the redundant spawned flag as it is, because removing it is a separate cleanup.

Since only names change, the edge cases need to stay put, and I should check that the renames don't accidentally alter them. The fuel affordability check still uses ">=" against both money sources independently, with the full amount first and then half. The strict "> 5" threshold stays, so an unaffordable order, which leaves orderAmount at 0, is still dropped. Money is still deducted only after SpawnFuelCar returns true, and MoneyUI is still preferred over the till. The discount-over-increase precedence doesn't change. In the grocery loop, each order is still paid separately, so later orders can be skipped once funds run out. The toilet block still applies no event modifiers and still checks that order isn't null.

I need to make sure no new name collides with another local in the same method scope. In particular, "order" and "cost" must not already exist elsewhere in those methods, or C# will reject the shadowing. It's also worth checking whether any other method still uses the old misleading patterns, but that's out of scope here. Nothing outside these methods refers to these locals.

A test should confirm the behaviour is unchanged. With maxFuel 100, fuel 20 and price 2, full funds should order 80 gallons for 160. With only 100 available, it should order 40 gallons for 80. An order of 5 or fewer gallons should spawn nothing. A failed SpawnFuelCar should charge nothing. A grocery order with addAmount 0 and price 4 should cost 4 and pass a quantity of 1 to CargoMan.Initialize.